The directors, commands and report code around the main application carry `using` directives that nothing references, and a few point at namespaces that are being moved or renamed. These stale imports cause analyzer warnings and build noise, and they mislead readers about dependencies. They should be removed without changing any behaviour.

This file imports `PRINOZO.Common.Collections` and `ProFit.Application.Main.ViewStates`, but as far as I can tell no type from either namespace is used here. The remaining imports cover the types the file actually touches, such as the DeviceGuide report sections, LE Audio accessories and the MVC layer. The same cleanup is happening across the related directors and command files. Some of those also retarget namespaces, for example the `ProFitStringEnums` forms and `Shared.Framework.Components`, so dead imports are worth clearing out before they break the build.

I am dropping only the two unused directives instead of reorganizing or sorting the whole block, which keeps the change small. The main risk is an extension method or attribute that comes from one of those namespaces without a visible type name, so I still need to check that nothing here resolves through them. The test is simply that the project compiles with no new errors or warnings and the report output stays the same.